In the achievement-unlock block of Zenritro_GPGManager, the variable holding the result of looking up the current level in the unlock list is named `tempvalue`. That name hides what the value is: an index into `allAchievements`. It should be renamed so readers can follow the code, with no change in behaviour.

Today the block calls Array.IndexOf on mee.unlockAchievementsInThisLevel with currentLevel and stores the result in tempvalue. If the result is not -1 and the local user is authenticated, it calls Social.ReportProgress with allAchievements[tempvalue] at 100.0f and toasts the outcome. If the result is not -1 but the user is not authenticated, it toasts a "not signed in" message that includes tempvalue. The name tells the reader nothing. The value is really a position shared by the two parallel arrays, so I am calling it achievementIndex.

This is only a rename. Every use has to change together: the -1 check, both allAchievements lookups (including the one captured inside the ReportProgress callback lambda), and the not-signed-in toast. Closure capture stays the same because it is still the same local. The toast texts, including the existing "Acheivement" spelling, stay as they are. The same kind of cleanup is going into Utils2018 and Parachutemove. No new tests are needed beyond confirming the build compiles.